The EULA dialog and the privacy policy dialog each contain their own copy of the code that renders a list of heading/body sections as text blocks. The two copies can drift apart, so a styling fix made in one dialog would not reach the other. Both documents should render through a single shared layout so they always look the same.

Today the privacy policy dialog's constructor loops over its Sections table and adds TextBlocks straight to PolicyBodyPanel. Each heading that is not empty gets a bold TextBlock at font size 14 with a 14-over-4 margin, and each body gets a wrapped size-13 TextBlock in a light grey foreground. The EulaDialog repeats that loop almost line for line against EulaBodyPanel, and its only comment is "same layout as the privacy policy". That duplication is the whole problem. I'll move the loop out of the privacy dialog into an internal static method. It will take any Panel plus the tuple array, so the privacy dialog calls it with PolicyBodyPanel and EulaDialog calls it with EulaBodyPanel.

I'm putting it on the privacy dialog class because that is where the original comments live, and those comments explain the empty-heading intro case and the margins. A separate helper class would also work, but it adds a file for one method. The method has to stay static and take the panel as a parameter, because it can no longer reach instance fields. For tests, I'd check the element counts: an empty heading should yield only the body block, and every other section should yield a heading and a body, in array order.